Camera images fail to show up when the application runs where the directory separator is not a backslash. The image file names are then never parsed into timestamps. Camera name lists can also contain empty entries when the IPCam string has stray or doubled '+' separators. Both should work on any platform.

When listing images, the code takes each path returned for a camera's image folder and strips the folder prefix by replacing imageDirOfCameraName plus a literal backslash with an empty string. The existing comment admits this only works when the paths are joined with a backslash. On a system where the separator is a forward slash, the replace matches nothing. The full path then goes to GetDateTimeByImageName, which fails to parse, so every image is skipped by the continue. I'll use Path.DirectorySeparatorChar in place of the hardcoded backslash, so the prefix matches whatever separator the platform uses. Path.GetFileName would also work, but I'm keeping the existing replace-based structure with the smallest change.

Separately, splitting IPCam on '+' keeps empty segments. A leading '+' would make cameraNameArr[0] an empty string that still passes the Length >= 1 check and gets added to strList. StringSplitOptions.RemoveEmptyEntries drops those segments. An all-'+' or empty string then yields no names at all. Tests should cover image paths with the native separator and IPCam values like "+cam1" and "cam1++cam2".